The MSI mutex interlock check leaves the "_MSIExecute" mutex held by the checking thread whenever it finds the mutex free. Afterward, other threads cannot take it. The check should only test the mutex and leave it free, and a test should prove this.

The interlock opens the "_MSIExecute" mutex and calls WaitOne with a zero timeout to test it. If the wait fails, it logs that the MSI mutex is locked. If the wait succeeds, the current thread now owns the mutex, and nothing releases it before Dispose closes the handle. Closing a handle does not give up ownership, so the mutex stays owned by that thread and any other thread waiting on it is stuck. The existing comments admit this, and the test is ordered around it by checking the free case last. The fix is to call ReleaseMutex in the success branch, after the debug log. I prefer this to removing the test-only wait, because the zero-wait test is still the right way to probe the mutex. The success branch is the only place where we own it.

In the test, after the final assertion that IsLocked returns false, I'll start a separate thread. It opens "_MSIExecute", waits up to 500 ms, records the result, and releases the mutex if it got it. The test then asserts that the thread acquired it. This pins down that a free check leaves the mutex unowned. The ordering comment in the test and the warning comment in the interlock both become obsolete and should go.